The PDF report code sets iTextSharp cell and table borders with bare numbers such as 0 and 2. A reader has to know iTextSharp's bit flags to tell what each border does. The borders should be stated by name across all the reports, and the printed output must not change.

This file builds the header of the cash register report ("REGISTRU DE CASA"). It adds three cells: the title, the head text, and today's date. Each one sets drcell.Border to the literal 0, and nothing in the code says that 0 means no border. Other reports in the project use the same pattern. One of them sets Border to 2 to get a bottom rule, and only its comment explains what that number means. I'll use iTextSharp's Rectangle.NO_BORDER here. In iTextSharp this constant is 0, so the rendered PDF stays the same and only the wording changes.

The other report files get the same substitution. The one that uses 2 gets Rectangle.BOTTOM_BORDER. Where a file writes fully qualified iTextSharp names, I'll use iTextSharp.text.Rectangle so the name can't collide with System.Drawing.Rectangle. In this file the short Rectangle probably resolves to iTextSharp, but I should check its using directives. The best test is to generate each report and check that the output matches what it was before.